The dashboard's Swiggy order actions still use the old bill-mode and window-type names. A new Swiggy bill opens with the Swiggy bill mode, and both the Swiggy-order invoice and a reopened order open the Sales window. The shared sales code now names these modes and windows differently: online orders are their own bill mode, and the plain billing screen is the trading window. The dashboard should follow that scheme so that online orders keep opening correctly.

Today the dashboard starts a Swiggy bill with `NewinvoiceM(BillMode.Swiggy)`. When it builds an invoice from a Swiggy order, it sets `_windowType = SalesWindowType.Sales` and calls `PelbeVanInvoiceHelper.ShowSalesWindow`. The method that reopens an order by reference does the same. Elsewhere the enums are moving to new names: `Sales` becomes `Bill1`, `UpdatePayLater` becomes `PayLater`, and `Billing` becomes `Trading`. I expect `Swiggy` and `SalesWindowType.Sales` are going away too, so these call sites need to use `BillMode.Online` and `SalesWindowType.Trading`. The helper also seems to live under `ZendeRix.cs` now. Other files qualify it as `ZendeRix.cs.PelbeVanInvoiceHelper`, probably because the unqualified name is ambiguous with something in the `PelbeVan` namespaces, so I qualify it fully here instead of adding another using. I still need to check whether a `PelbeVan.cs` helper of the same name remains.

In the reopen method, `BillMode` is first set to a fixed value and then overwritten by the mode parsed from `method`, so the fixed value has no effect. I rename it rather than restructure it. Note that if `Enum.TryParse` fails, the bill mode ends up as the enum's default value, and I leave that behaviour untouched. The `Via = "Swiggy"` and `ViaRef` values stay, because the moredetails lookup matches on `ViaRef`. A test should check that a Swiggy order and a reopened order both open in the trading window, with the Online mode or the parsed mode respectively, and that the `ViaRef` lookup still finds the order.